When I drag a selection box with the mouse, the rectangle drawn on screen is incomplete: only some of its sides appear, and the edges are not the right ones. The drag box should show all four edges joining the drag start to the current mouse position.

The drag rectangle in GLLines lists its corners once each, in order: drag start, (mouse x, start y), the mouse position, (start x, mouse y), and back to the start, as if the batch were a line strip. The batch is probably drawn in GL.LINES mode, which takes vertices in independent pairs. So the first pair gives the top edge, the second pair gives the far horizontal edge, and the closing start vertex has no partner. The two vertical sides never appear. The fix is to repeat each inner corner so that every edge gets its own pair: start to (mx, sy), (mx, sy) to mouse, mouse to (sx, my), and (sx, my) to start.

I keep the line mode and duplicate the vertices. Switching to a strip mode would change how the rest of this drawing code works. A degenerate drag, with zero width or height, just gives zero-length pairs, which is harmless. A test should drag the mouse and then use the look step, which prints line batches as vertex pairs. It should pin down exactly four segments that trace the rectangle's perimeter.